The report classes are named with bare numeric suffixes such as _029, _014, _031 and _032. These say nothing about which standard or calculation variant a report belongs to. Rename them so the suffix names the standard and variant, like DIN_EN_basics or DIN4149_comp, to make them easier to find and maintain.

Today CustomReport_DIN_SE_029 derives from ReportDinA4. Its constructor calls InitializeComponent, which builds a ComponentResourceManager from typeof(CustomReport_DIN_SE_029) and applies resources to Detail. The "029" suffix is opaque. The other reports follow the same pattern, and 014, 031, 032, 009 and 010 each correspond to a norm and a variant. I'm replacing each number with a descriptive tag: this one becomes CustomReport_DIN_SE_DIN_EN_basics.

A plain class rename is not enough. ComponentResourceManager finds its .resx by the type's full name, so the typeof argument must change with the class. The resource file probably has to be renamed to match, or ApplyResources on Detail will fail at runtime. Every place that instantiates these reports by their old names needs updating, and so does any designer file. A test should build each renamed report and confirm InitializeComponent runs and its resources resolve without throwing.